The pause tests in GameTests check for the translated "Paused" text with a bare substring match, so they can pass or fail on unrelated output that happens to contain that word. The tests should confirm that the pause indicator itself appears, and disappears, in the rendered screen.

Right now PauseAndResume and the Escape-key test assert with Assert.Contains and Assert.DoesNotContain on T("Gameplay.Paused") alone. That matches the word anywhere in the output of "show". The word could also occur in a menu item, a tooltip, or some other label. That can make Contains pass without the overlay being visible. It can also make DoesNotContain fail after Resume even though the indicator is gone.

I will tighten the match to the text as it appears on its own indented line: a newline, two spaces, the localized string, then a newline. This assumes the renderer prints the pause indicator in that exact form, which I still need to check. I am not looking for a screen position or a different render path, because "show" already returns text. There are three assertions, and all of them need to change so that the positive and negative checks stay symmetric.